When I edit a user's profile in the main window and press "Save users", nothing records when that profile changed. A later import from another database therefore cannot tell which copy of a profile is newer. There is also no way to choose, when importing, whether users already in the database should take newer profiles from the file. I want saving in the main window to mark each edited profile with the time of the save. I want the import to ask whether existing users should be updated, and to replace an older profile only when I say yes. Separately, when a source database has a user with no ID, the import should report that one user as an error and still bring in the other users.

Today the "Save users" button calls Users.Update() directly, and NewUser does the same before it creates a user. Neither touches LastModifiedDate. The import probably compares that column to decide whose profile is newer, so a height changed in the grid looks no newer than the stored copy. The import dialog in frmMain checks the file status and then runs ImportData straight away, so the user is never asked whether existing profiles should be overwritten.

I'll route both save paths through one SaveUsers function. It calls BindingSource.EndEdit first, so that a cell still being edited counts as a change. It then stamps Now into LastModifiedDate on the rows whose state is ModifiedCurrent, and then calls Users.Update(). Selecting only the modified rows keeps the dates of untouched users, so saving does not make every profile look new. I prefer this to always letting the import overwrite profiles, because overwriting silently loses local edits. Whether to update is instead left to the user: after the status check, the import dialog asks a Yes/No question and ORs the UpdateProfile bit of clsImport.ImportFormat into imp.Format when the answer is yes.

For the tests, the Import helper takes an optional extra format and ORs it onto the format that NewImport detects, so existing callers do not change. MainWindowTests.Click needs to be Friend so the import tests can press "Save users" on a real frmMain. In the profile test, Master holds P1 with Height 160 and an old date. The source copy gets Height 170 through the main window, with gdDatabaseFilename pointed at the source and then set back to Master. A plain import must leave 160, and an import with UpdateProfile must give 170. This pins down both the stamping and the opt-in.

I'll also pin down the behaviour when a user is missing an ID. The source gets a user from CreateNewUser(1, …), which presumably has no public ID, plus P2 with an 80 kg reading. The summary should count one user error, and the log should contain ResStrings.Missing followed by ID_CALLED. Only the P2:80 measurement should end up in Master.